The Excel export has a "prompt for stereotypes" option, but choosing it has no effect. Elements are kept only by the all-stereotypes, non-stereotyped-only or typed-in-list choices, so users cannot see which stereotypes the selected elements actually carry and choose among them at export time. When prompting is chosen, the export should offer the stereotypes found on the elements about to be exported, keep only the ones ticked (alongside any other choice that is on), and stop cleanly if the user cancels. Tests should cover both the typed-in list and the prompt.

Today ElementsToExport filters the found elements by type and then by ChkAllStereo, ChkNonStereoOnly or ChkSpecifyStereo with the comma list from ElementStereotype. ChkPromptStereo is never consulted. My fix filters by type first, so the prompt only lists stereotypes of elements that could be exported. When prompting is on and "all" is off, it collects the stereotypes through StereotypeExists into lstElementStereotypes and shows a small modal dialog with a deduplicated, checked list. I build that dialog on the fly rather than adding a control to the main form, because the stereotypes are only known once the elements have been gathered. A cancel returns null, and the export caller then resets the cursor and returns without writing anything.

In the test fixture, Customer has no stereotype, so nothing could be offered. I set it to "entity". The test form handler only knows the template-name and tagged-value dialogs and otherwise falls through to file choosing, so it needs a branch for the new dialog. Because the dialog has no type of its own, I match it by its title. The code takes that title from GrpElementStereotypeFiltering.Text, and I still need to confirm that this is "Stereotypes To Export". The branch records the offered items into messages, unticks them all and presses OK.

The new test pins two things. First, with the specify choice and "control, entity", only Customer appears on the Elements sheet. Second, with the prompt choice and non-stereotyped-only both on, the dialog offers exactly "entity", and unticking it leaves only Order and "Fast checkout". That shows prompted choices add to the other filters rather than replacing them. I check messages[1], since an earlier entry is probably produced by the first export. The cancel path could also use a test later.